When a grid's column definitions give custom display orders, the total row and the header row underneath or above the main grid sometimes show their columns in a different order than the main grid. The cells then sit under the wrong headings. All three grids should follow the same configured column order, so totals and header cells stay lined up with their columns.

Right now, inside the loop that builds the columns, each new column in dgvTotal and dgvHeader gets its DisplayIndex set to GridColumns[intCtr].Order as soon as it is added. At that point only the columns up to intCtr exist. A DisplayIndex that points past the current column count is probably rejected or clamped, and moving one column shifts the indexes of the others. Later additions then rearrange what was set earlier, so the final order depends on the order the columns were added in, not on Order alone. The comment I'm adding says the main grid already sets display order only after all its columns exist, which is why it comes out right and these two don't.

The fix is to leave the building loop as it is, minus the DisplayIndex assignments. After it, a second loop over intColumn, with the same null check on GridColumns[intCtr], sets DisplayIndex on both grids. I'm keeping the separate pass instead of sorting columns before adding them, because sorting would change intCtr as an index into dgcMain's DataPropertyName mapping. A test should set a non-identity Order, including an Order higher than the column's own position, and check that the DisplayIndex values in dgvTotal and dgvHeader match the main grid. Null entries in GridColumns are skipped in both passes.